On the LAV-AD, the per-wheel steering scale is lost on front wheels, both while driving and when parked. Parked tracked vehicles also end up with front wheels turned instead of at zero. Each vehicle's steering rule should apply on its own, without a later generic rule overriding it.

The steering update and the parked-steer restore each run a branch that sets `steerAngle` to the target (or `_parkedSteerAngle`) multiplied by `LavAdSteerScaleForWheel(i)`. That branch is followed by independent `if` blocks. The last of these checks `_isFrontWheel[i]` and writes the unscaled angle. On a front wheel this last write wins, so the LAV-AD scaling has no effect there. In the parked path the same thing happens to the tracked case: `TrackedVehicleSetup.IsTracked(_vehicleId)` zeroes the angle, and then the front-wheel block turns the wheel again.

The fix is to chain these checks as `else if`, so the first matching rule is the only one applied. That keeps the existing priority order: LAV-AD scaling first, then tracked, then the generic front wheel. I prefer this to reordering the blocks, since the generic rule really is the fallback. The condition on the LAV-AD branch probably needs a look to confirm it covers only the vehicles meant to be scaled. Tests should check three things: LAV-AD front wheels keep their scaled angle while driving and after parking, tracked vehicles park at zero, and ordinary front wheels still get the plain angle.